The gold-calling activity test opens the prize window after the draws but never checks what the rows say. A coin prize row could show the wrong or an empty label and the test would still pass. It should confirm that each listed prize is named as coins.

Right now the test asserts that LuckyCardNum is 2, finds the GoldCallingRewardWindow, waits two frames, then taps btnConfirm and checks that the window closes. Nothing looks at the row contents, so a broken label lookup or an unfilled row would go unnoticed. I want to check that the prize names are really filled in, using the localized string rather than a hard-coded word so the test holds in any language. The coin name comes from LanguageManager.getValueEx(2047).

The rows are GoldCallingRewardItem1 through GoldCallingRewardItem10 under window/TableList/Viewport/Content, and each has a QWText child. The list may fill in a little after the window opens, so a single read right after Game.Frames(2) could be flaky. I'll poll with Game.Wait for up to 10 and require that all ten QWText texts equal the coin string. This check has to come before the confirm tap, because the window closes after that.